The "no user ID" API error code is written as the bare number 20106L in several places: the title screen's auth and resume-check requests, and the support strategies' failure handlers. Readers can't tell what it means, and the copies can drift apart. Every use should refer to one named, shared definition.

In TitleManager, the request to RequestAuthGetUid and the request to ResumeApiBroker's RequestCheckInstance each pass an array holding 20106L. This is probably the list of error codes the caller handles itself. SupportSendStrategy and SupportCategoryStrategy compare apiException.GetErrorCode() against the same literal in Fail. The number only means "no user ID" by convention, and nothing ties the four sites together. I'll put a constant ERROR_CODE_NO_USER_ID on Sugoroku.Api.ApiException. That class already carries the error code, so the name sits where the comparison happens. A separate constants class would scatter it again. TitleManager needs the fully qualified name, probably because it doesn't import that namespace. I'll check before adding a using.

The value must stay exactly 20106 and be a long, so the long[] arrays and the == comparisons behave as before. No logic changes. A quick test can assert the constant equals 20106L. Otherwise, the same failure paths on the title screen and support screens should behave identically. I should also search for any other remaining copies of 20106.